The reference-holding wrapper's disposal and presence checks are hard to read. They build an int flag from a null test, cast it to byte, and then test for null again before casting to IDisposable. I want them written as plain, idiomatic C# that behaves exactly as it does now, so the code is easier to review and maintain.

Today `DisposeReference` sets `result` to 1 or 0 depending on whether `this.reference` is null, checks `(byte)result != 0`, then copies the field into a local `IManagedResource` and null-checks it again before calling `((System.IDisposable)resource).Dispose()`. `HasReference` builds the same flag and returns it through the byte cast. All of that reduces to a single `this.reference != null` test. When that test passes, the call can be `this.reference.Dispose()`, which probably relies on `IManagedResource` deriving from `IDisposable`; I need to confirm that. The same kind of cleanup is being made to the bitmap holder, the string marshaller and the GC-handle helpers, so the style stays consistent across them.

Dropping the local copy means the field is read twice. That only matters if another thread clears `reference` between the two reads, and the current design probably does not expect that. `System.GC.KeepAlive(this)` stays, and so does the `MarshalAs(UnmanagedType.U1)` return attribute, so callers still see a one-byte bool. Tests should pin down that `HasReference` returns false when `reference` is null and true otherwise. They should also check that `DisposeReference` disposes the resource exactly once when `reference` is set and does nothing when it is null.